The import test for legacy SELDAVIO 3.4 XML documents only covers files at format version 1.1.4. Older files in the field use a different layout. Work equipment risk items sit in a single list instead of three per-annex lists, and participants and history are stored under other element names. Nothing checks that such files still import correctly. I want the import test extended so that an older-format file (1.0.6) is checked alongside 1.1.4. It should confirm that participants, history and answers on work equipment items survive the import. That guards real customers' old documents against regressions.

Today `WriteLegacyXml` builds one fixed document with formatVersion "1.1.4". It has one answered MD1 risk item with a risk source, and the work equipment collections `riskItemsWE_AFS_IA`, `riskItemsWE_AFS_A` and `riskItemsWE_AFS_B` are empty. Participants and history are empty elements inside the `Empty(...)` list. The single test `ASeldavio34XmlDocumentIsImportedIntoANewFileKeepingTheOriginal` asserts on machine type, schema version, declarations and the MD1 item. So the upgrade paths for older format versions are never exercised. Even for 1.1.4, participants, history and the work equipment lists are never populated, so losing them would go unnoticed.

The older layout differs in two ways I need to reproduce. Before 1.1.3 the work equipment items all lived in one `riskItemsMinimalRequirements` element. Before 1.0.7 participants were written as `analyzedBy` and history as `dateRevision`. A 1.0.6 file hits both changes at once, so one extra case covers both. I will parameterise `WriteLegacyXml` by format version and turn the test into a theory with "1.1.4" and "1.0.6". Both cases then share the same assertions, which is exactly the point: the imported document must look the same whichever layout it came from.

To put content into the work equipment lists, I pull the risk item element building out into a local `Item` function. It takes a schema item and optional risk sources and answers the first real question "yes", like the MD1 item does today. MD1 keeps using it with its risk source. For work equipment I take every item of the IA, A and B schemas from the 2021-02-04 schema. In the new layout each set goes under its own element name. In the old layout all of them are flattened into `riskItemsMinimalRequirements`, in IA, A, B order, which is probably how the importer's split expects them. Using every item rather than one per list makes the flat list realistic, because the importer presumably relies on counts or numbers to split it.

One edge case: the single AFS 2006:4 annex IA item has an empty number in the legal texts, but the file needs a number attribute. I fall back to "IA" when `item.Number` is empty and leave a comment explaining why. I should check that the importer indeed matches that item by "IA". If it doesn't, the old-format case will show it.

For participants and history I give real values, "Anna" and "Rev A", written under `analyzedBy`/`dateRevision` when upgraded and `participants`/`history` otherwise. I remove both names from the empty list so they are not duplicated. The other empty elements stay as they were.

The test should pin down three things. First, machine type, participants and history come through together, which I can assert as one tuple. Second, the first item of the USE_OF_WE_AFS_B collection has its first non-header question answered Yes. B comes last in the flat list, so this catches a misaligned split. Third, everything already asserted (schema version, declaration flags, directive option and the MD1 item with its risk source) still holds for both versions. No production code changes are planned; if the 1.0.6 case fails, the importer needs a look.